When a burst-fire weapon runs out of ammo in the middle of a burst, the reload request goes out to all clients again and again instead of once. Also, pressing reload while a non-gun slot is selected still reloads the gun. Each empty burst should reload once, and reload should do nothing outside gun slots.

In the burst branch of the firing loop, each step checks whether a bullet fired. If it did, curBurst is decremented; if it did not, ReloadRPC is sent to RpcTarget.All. But curBurst is never cleared on that failure path, so the burst stays active and the same branch runs on every later update, sending the RPC repeatedly. I will reset curBurst to 0 right after sending the RPC so the burst ends with exactly one reload request. A test should empty a burst gun, hold fire, and check that "RPC ReloadRPC" appears in the log only once.

Reload() currently checks only ammo, clip state and isReloading. It never checks which slot is selected. Selections with cIndex of 10 or more are probably special non-gun slots (the new test uses a "Z" selection) that still leave currentGunData pointing at a gun. So pressing R there reloads that gun. Guarding on cIndex < 10 in Reload() covers every caller. The test should check that the shotgun's clip stays at 0 after pressing R in that state. I still need to confirm that 10 is the right boundary.